The group and ungroup editing code in the movie editor is hard to read and review. Loop counters and locals have meaningless names such as num, num2, num3 and flag, so it is unclear which value is a track index, which is a clip index, and which is the shared group id being built. One visibility check also tests for a bare 0 where the rest of the code names the ungrouped id. I want this code to say what it means, with no change in behaviour. Grouping, ungrouping and the menu visibility results must stay exactly as they are.

The grouping code walks every track in TrackStructure and every clip on each track up to GetTrackLength. In the grouping action it decides whether each clip joins the new group. A clip joins if IsGroupSelected is true, or if its group id is not UNGROUPCLIP and is in the list FindGroup returns. The first clip that joins is passed to ModifyGroup with id 0, and the id it reports afterwards is used for every later match. The collecting pass builds ClipInfo entries into _selectAllClip. The ungroup pass resets selected clips to id 0. All of this runs on counters named num, num2 and num3. The meaning of num even changes between methods: in one it is the shared group id, in another it is the track index.

The problem is readability, not behaviour. When a reader sees "num == 0u" next to "ModifyGroup(num3, 1, num)", they have to trace the code to learn that num is the group id and num3 is a clip index. I plan to name the outer counter trackIndex, the inner one clipIndex, the shared id groupId, and the boolean joinsGroup. In the can-do check, the int that only feeds result.CanDo becomes visible. The names then match the ClipInfo fields clipIndex and trackIndex, which the collecting loop already assigns.

In the visibility check for a single group, I also want to replace the literal in "_arrayGroup.Contains(0u)" with UNGROUPCLIP. The nearby code already compares against UNGROUPCLIP, and the comments describe id 0 as ungrouped, so this is probably the same value. I need to confirm that UNGROUPCLIP really is 0, because a different value would change which selections show the menu item. I am leaving the literal 0u in the ungroup ModifyGroup call alone. That argument is the id written to ModifyGroup, and this tidy-up is not the place to reason about how ModifyGroup treats it.

The other option is a deeper restructure. I could pull out the per-clip test, or collect the matching clips first and then assign ids. That would mix behaviour risk into what should be a rename. The existing logic has subtle points: the groupId branch runs again when a clip still reports 0 after ModifyGroup, and _selectAllClip is read without being refreshed. Keeping the control flow identical means reviewers only have to check names. Other files in the same area are getting the same kind of rename, such as chapterIndex, clipCount and handleNumber, so this keeps the style consistent.

For edge cases, the loops use unsigned counters compared with "<", and the renames leave the bounds untouched. Null tracks are still skipped. Since the locals are all method-scoped, I need to check that none of the new names shadow a field or parameter in these methods, clipIndex in particular. It must not clash with anything the ClipInfo assignment refers to.

Tests should pin the behaviour that must not move. Grouping clips selected across several tracks should give every matched clip one shared id. An unselected clip whose group id came back from FindGroup should be pulled in. Ungroup should reset the selected clips and leave unselected members of the same group alone. For the visibility checks, a selection forming one group with no loose clips should be visible, and a single loose clip should stay hidden. The can-do result should be true for zero or one clips in _selectAllClip.